The clock drawing code in the Radio program clock app is carrying dead weight, and the build gives compiler warnings because of it. Some fields and locals are never used. Some values are computed and then thrown away. Some pens are created, never drawn with, and only disposed. The PDF export side has the same clutter, including an unused exception variable. I want these leftovers cleaned out so the warning list is clean and real problems stand out. The drawn and exported output must stay exactly the same. No behaviour changes.

In the drawing routine, two pens named inner and outer are created in black. A third pen, clockBorder, is also created. None of the three is used to draw anything. They are only disposed in the foreach at the end. Two locals just mirror other values. pointerDistanceFromMiddle is computed and never read. realWidth and realHeight only copy realWidthFrom and realHeightFrom so that middleX and middleY can be derived from them. At class level, the offcenter field is never read. newSize is assigned from image.Size during image export, but nothing reads it afterward. All of this adds noise and compiler warnings.

The fix is plain deletion. I drop the unused pens, and the dispose array shrinks to the four colour pens: color12, colorOl, colorIl and colorMh. I compute middleX and middleY straight from realWidthFrom and realHeightFrom, still minus offcentermiddle. That gives the same values without the copies. I remove the newSize field along with its two assignments after the Bitmap is created. I remove offcenter but keep offcentermiddle, which is still used.

An alternative would be to silence the warnings with pragmas, or to keep the pens in case they are needed later. That hides the issue instead of fixing it. The colour pens already cover every line that is drawn, so the black ones have no role. The one thing to be careful about is that each removed name really has no reader anywhere in the class. offcenter and newSize are fields, so other methods or the designer partial could touch them. I still need to search the project for them before deleting.

The PDF export code gets the same treatment. There is an unused sFileName derived with LastIndexOf, along with the pos it needs, and an unused segHeight. imgCalc and the ret variable are also unused, so the ct.Go() calls are simply no longer assigned. The IOException catch drops its unused exw variable. For testing, exporting a PNG and a PDF of the same layout before and after should give identical output. The build should show no unused-variable warnings for these names.